The DataProperty and DataAttribute declarations across the model classes still pass `Set = DataSetType.All`, but the attribute's named property is now `DataSet`. These usages need to move to the new name so the models build and serialize with all data sets as before.

In this documents model, `Content`, `Children`, `Styles` and `Resources` each carry a DataProperty with the `Set` named argument, set to `DataSetType.All`. Once the attribute exposes the setting as `DataSet` instead, `Set` probably no longer resolves, and every model with these declarations breaks. The fix is a pure rename. The element names ("content", "children" and so on) and the `DataSetType.All` value stay exactly as they are. I rename rather than keep a `Set` alias on the attribute, so that only one spelling is left in the codebase.

The same edit is needed everywhere the old argument appears. That includes the Geography, Org and other Documents classes, and the `DataAttribute` usages as well as `DataProperty`. Some of them are written as `Set=` with no space, so a search needs to catch that form too. Nothing about behaviour should change. A serialization round-trip on a document with content, children, styles and resources should still produce and read the same fields.